The question-posting windows all do the same job: build a form body, post it to the pptceyan addok endpoint and report the server's reply. But each window names its local variables differently, with opaque names like dObj, num, str3 and obj4. That makes them hard to compare side by side and easy to get wrong when editing one of them. The code should read the same across these windows, using names that say what each value is. Behaviour should not change.

In this window the handler builds postData from typeid, the escaped content and answer. It posts it with a WebClient to the addok URL and deserializes the reply into a dynamic called dObj, which it checks with dObj.code != "success". The response bytes and string are held in returnBytes and htmlString. The URL qualifies the user fields as QuanoRix.userobj, while the sibling windows just write userobj. I plan to rename dObj to result, returnBytes to responseData and htmlString to json. That matches the names the other windows already use or are moving to. I will also drop the QuanoRix. qualifier so the URL line reads the same as theirs. I should confirm that userobj resolves to the same member without the prefix here, since a local or field with that name would shadow it.

I am not pulling the shared post-and-report logic into a helper. The windows differ in their form bodies and encoders (Uri.EscapeDataString here, WebUtility.UrlEncode elsewhere), so merging them is a larger step than a rename. Nothing observable should change: the same body, URL, headers, success check and messages. The other windows get the same renames. A test, or a manual post from each window, should show the same request and the same message for a success reply and for a failure reply.